The client builds outgoing request ids from a scatter of holders: ProtoIndex here, and elsewhere ProtoIndexs, ProtoIdDefine, EnumMsgID, MessageTypeID and per-message MSGID fields. The climbing-tower screen still depends on ProtoIndex for its climb, reset and reward-panel requests. Request sending should stop depending on these holders, so that each request is identified only by its wire message number, with no behaviour change.

Today ClimbingTowerUI asks GameServerHelper.GetMessage for a Notification using ProtoIndex.C0268_CLIMB, ProtoIndex.C0269_CLIMB_RESET and ProtoIndex.C0261_CLIMB_REWARD_PANEL. It then attaches the matching ProtoClimb request with SetData and sends it. The request classes already carry their number in the name (C0268_, C0269_, C0261_). The numbers are probably what those ProtoIndex entries hold, but I still need to check each value rather than trust the naming. Passing 268, 269 and 261 directly removes this screen's reliance on ProtoIndex. I prefer that to moving onto one of the other holders, such as a per-message MSGID. AnswerMainUI and ArmyRankConditionItem use MSGID, and they are being switched to plain numbers too, so the same rule applies everywhere.

The same switch has to happen wherever these holders feed GetMessage. That includes NewTowerUI, TowerDifficultTemplate (1647), TombKing2MainUI, GoldOrderRewardItem, CommonShopUI, AwardListItem, YaoXianUI and BossDpsMainUI. The SetData types and the fields set on each request stay as they are. The risky case is a holder whose value differs from the name's number. A test should confirm that the climb, reset and reward-panel buttons each produce a notification with id 268, 269 or 261, and that the server still answers them as before.